The Jacobi eigenvalue routine is hard to follow because several local names mislead the reader. The absolute value of the off-diagonal element S[i, j] is called tranSjk. The half-ratio used to compute the rotation tangent is called tangentSd. The sine parameter of jacobiRotate is called dil. Anyone checking this code against the standard Jacobi algorithm has to translate these names in their head. The names should match the standard notation and what the values are, with no change to the numbers the solver produces.

The sweep loops over pairs i < j. It takes the absolute value of S[i, j] into tranSjk. After the fifth iteration, it zeroes S[i, j] when that value is below epsPrec times both diagonal entries. Otherwise it computes tau = diagonal[j] − diagonal[i]. If the element is tiny next to tau, it sets t = S[i, j]/tau. If not, it forms 0.5·tau/S[i, j] into tangentSd and takes t = 1/(|x| + sqrt(1 + x²)), flipping the sign when x is negative. That last value is the classic θ of the Jacobi rotation, not a tangent at all; t is the tangent. "tranSjk" also names indices j,k when the element is really (i, j). Inside jacobiRotate, the parameter dil multiplies the neighbour terms, so it plays the role of the sine s.

I am renaming tranSjk to absSij, tangentSd to theta, and dil to s. Every comparison, bound and expression stays exactly as it is, including the iter > 5 guard and the sign handling on theta. The rename of jacobiRotate's parameter is local, so callers passing arguments by position are unaffected. One thing to watch is that the caller probably already has a local s next to t, c and tau. That is harmless because the scopes are separate, and it reads naturally since the caller's s is what gets passed. I am leaving rot alone.

This fits with similar clean-ups elsewhere, such as clearer names in ComputeCumul and the scenario builders. No behaviour change is intended, so the existing eigenvalue results should come out identical. A regression test on a small symmetric matrix with known eigenvalues, comparing against the current output, would pin that down.